The class and member names in the lightning-risk structure code and the related domain classes carry a "zenlelix" prefix that no longer matches the project's naming. The base object, the component, commands, message links, risk records and the type-code method all use it. Callers and maintainers should see one consistent "csi" prefix everywhere instead. Behaviour must not change. Type codes, command titles, dialog texts, LARS import and the risk calculation must all work exactly as they do today. Every caller has to compile against the new names.

Today the structure class zenlelixStrutturaRF derives from zenlelixObject and takes a zenlelixComponent in its three constructors. It overrides zenlelixType() to return 560. It reaches out to a whole family of sibling types: zenlelixLineaRF, zenlelixZonaEsternaRF, zenlelixZonaInternaRF and zenlelixImpiantoInternoRF during LARS import, zenlelixRischiRF in calculate, and zenlelixActionCommand, zenlelixCommand.cmdType and zenlelixObjectMsgLink.Tipo in the command and message code. The same prefix also runs through unrelated domain classes such as the building-services system, the construction site and the drainage network. The goal is to move the whole family to the csi prefix in one step, so nothing is left half-named.

The type-code method is the constraint that forces this to be all at once. zenlelixType() is virtual on the base object and overridden in every domain class, here returning 560, 800 for the services system and 3108 for the site. If I rename it in the base and miss one override, that class stops compiling as an override. Every call such as this.zenlelixType() in getCommands or getNextName(zenlelixType(), ...) has to follow too. The base class, every subclass and every caller therefore move together, which is why the other files change alongside this one.

I considered keeping the old names as thin subclasses or wrappers, so callers could migrate slowly. That does not fit this code. calculate casts the results of component.getObjects(562) and getObjects(563) directly in foreach loops. Objects built under one name and cast to the other would fail at run time. A using-alias only helps per file and leaves two names for the same thing. A clean rename with no shims is simpler and leaves nothing behind to clean up later.

What must not move matters as much. The numeric type codes stay as they are: 560, 561, 562, 563, 574, 589 and 3131. So do the strings "StrutturaRF", "Proprietà", "Dati di progetto", "Calcola" and "Rischi". Commands are keyed and dispatched by title, so changing a title would change dispatch. The "Calcola" command number is actionCmd.Count + 1 and must still come out as 3. The converter picks its value lists by the property names CD, Pb and PEb, and those names stay. executeProcess2DelegateI keeps its name. The one real risk is any place that resolves classes by name at run time. The drainage network has a comment about instantiating classes dynamically. Saved projects or configuration might also hold full type names with the old prefix. I still need to search the project for string-built type names and reflection lookups before I call this purely mechanical.

Beyond that, I need to cover every file that subclasses the base or calls the component, command or message types. That includes the files not touched here: the LARS sibling classes, the risk record class, the task manager and the base classes themselves. Any designer or resource files that mention these types by name also need checking.

For verification, the build is the first gate. After that, a test should pin down that each renamed class's csiType() returns the same code as before, for example 560, 800 and 3108. It should check that getCommands gives the same keys, with "Calcola" as command 3. It should confirm that importing a known LARS file still sends rows of 17, 15, 11, 27 and 14 fields to the same handlers. Finally, calculate on a fixed project should produce the same risk records and the same warning and error counts as before.